The bank import test only checks that the right number of vptelebankrow rows link to the imported message. It does not check which currency and bank account those rows carry. A regression that writes wrong or empty currency or account references would pass unnoticed. The test should catch that.

Right now the BankImportTests case imports a file through the "BankImport" plugin. It asserts two SAFBTransaction rows and checks the amount and fields of the NTRY-0001 credit. It then counts vptelebankrow rows whose idvptelebank matches the MsgId read from the plugin properties. That count proves the rows are attached to the right telebank message. It says nothing about idgrcurrency or idgrbankaccount, and those are what downstream processing needs to resolve the account and currency.

I'd rather tighten the existing query than add a separate assertion. I'll add idgrcurrency=1 and idgrbankaccount=1 to the WHERE clause and keep the expected count at 2. That pins both rows at once. A row with a wrong or null reference drops out of the count and fails the test. The value 1 is probably the id of the currency and bank account the fixture seeds. I still need to confirm that in the test setup, and that the import code actually fills these columns.